On the account settings page, tapping Facebook login or logout repeatedly can fire the logged-in or logged-out handler several times per event. Also, when Facebook isn't available yet, the settings screen can stay unresponsive after the attempt. Each tap should trigger one handler call, and the screen should stay usable.

The login and logout handlers in the settings account page subscribe to SocialController's OnServiceLoggedIn and OnServiceLoggedOut on every press. If the user presses again before the callback arrives, or the callback never arrives, the subscriptions stack up, and OnAccountLoggedIn or OnServiceLoggedOut runs once per stacked subscription. Input is probably disabled earlier in these methods, outside the lines here. So I'll confirm that, because the unavailable-Facebook branches never call SettingsScreen.SetInputEnabled(true). The login path only logs an error, and the logout path does nothing, which leaves the screen locked.

Unsubscribing right before subscribing is the cheapest way to keep a single handler. Removing a delegate that isn't attached is harmless in C#, so I don't need to track subscription state. I'll re-enable input in both unavailable branches. The handlers themselves probably unsubscribe and re-enable input, which still needs a check. A test should press login twice and see one handler call, and check that input comes back when Facebook is unavailable.